Importing an appearance from the clipboard should accept a range preset even when its XML is spread over several lines, as it is once pasted through a text editor or pretty-printed. The troop's minimum should be edited, and its maximum and hairstyle or beard tags should stay pending and be stored on Apply. Today the tests only check a single-line preset with empty tags, so this case has no coverage. The studio test file should also move in step with the shared test helpers, so that it stops carrying its own character lookup, line-ending stripping and stale "Job N" labels.

The studio tests drive the game through `Play.Run` and `Play.Fresh` and then read its text output. Right now this file declares its own `Character(id)` helper, which goes straight to `MBObjectManager.Instance`, and `HeroBody` is built on top of it. Many assertions also call `.Replace("\r", "")` before matching multi-line expectations such as "min … \n  max …" or "[screen] StudioEditScreen open\ngender 0, race 0,". The neighbouring test files are being reworked: they drop their own `MBObjectManager` lookups and switch from file-scoped to block namespaces. I want this file to follow the same shared conventions rather than keep a private copy.

My plan is to route every lookup through a shared `Play.Character` and remove the local helper, along with the `TaleWorlds.ObjectSystem` using it needed. The `BodyGenerator` using also looks unused here, so it goes too. For the `\r` stripping, I'm assuming the shared runner hands back output with normalised line endings. That assumption needs a check in `Play` before I remove every `.Replace`, because if it is wrong, each multi-line `Assert.Contains` fails on Windows. I'd rather normalise once in the harness than keep scattering the replace through assertions, where one missed call shows up as an unexplained failure.

The behavioural gap is in `ImportOpensTheEditorAsTheClipboardAsks`. It exports `northern_footman`, imports onto `northern_recruit` through action 9, and expects tags reading hair "" and beard "". That proves the maximum travels across, but it says nothing about tags, because both are empty, and nothing about layout, because the exported text is whatever the exporter emits. I'll rewrite the clipboard in place. The `<HairTags></HairTags>` element becomes `<HairTags>braids</HairTags>`, and the result goes back through `XElement.Parse(...).ToString()`, which indents child elements onto separate lines. The `show northern_recruit` output must then read hair "braids" next to the updated minimum and the untouched maximum. This covers both the multi-line input and tags being carried as pending data until Apply. I'll update the summary to say so.

An edge case to keep in mind is whitespace around the escaped body inside `<Maximum>`. Reformatting the outer document should not touch that element's text content, and the assertion still compares `max` verbatim, so any trimming or reflow in the importer would be caught. The uniform preset part of the same test stays as it is. It already builds its XML with `XElement` and checks that both ends become the imported maximum with the weight edit applied.

In `BodiesOutsideTheLimitsAreRefusedBeforeAnythingChanges` I'm removing the "-18 -0.5" build row and keeping the age-200 and weight-1.5 cases. The weight-1.5 case still hits the invalid weight or build message, and the age-200 case hits the age message, so the refusal path stays covered. The build case probably never reaches the validator through the editor row the way the others do, so it adds no separate check. I'll confirm that against the row's limits rather than assume it.

The "Job 1" to "Job 7" prefixes in the doc comments refer to a numbering that nothing else in the file uses, and "Job 7" appears twice. I'll strip them so each summary just states the behaviour. What the tests must still pin down: the editor preset and state disabling on open; Apply writing the edit and announcing it; cancel discarding the edit; troop min, max and uniform ranges, including the spawn output; undo reopening with the saved body; import, now also with multi-line input and non-empty tags; and the refusal of out-of-range bodies leaving the hero as it started.